Remote transform updates to a board object can get lost or get in the way of local edits. If a rotate and a scale arrive for the same object close together, the object ends up at the new scale but with a partly applied rotation. After a synced object has reached its target, local changes such as scrolling to scale it are pulled back, so they neither stick nor reach the host. Separately, after a server restart the client can connect a second time when a reconnect attempt fires after the session is already back. All three should behave correctly.

Each partial object update ("move", "rotate", "scale") now goes to `NetworkInterpolator.SetTargetTransform` with the two components it does not carry filled in from `targetObj.transform`. Those are the current, half-smoothed values. So a scale that arrives while a rotation is still slerping replaces the rotation target with wherever the object happens to be at that moment. The interpolator also never clears `_hasTarget`. Its `Update` keeps lerping toward the old target forever, and that undoes any local edit. I want the interpolator to expose its pending target, or the live transform when none is pending, and have `RealtimeManager` fill in the missing parts from that. This is better than reading the transform, because it keeps every earlier target. When position, rotation and scale all equal their targets, `Update` snaps to them and drops the target, so local changes made after that point stay.

The reconnect coroutine logs "Versuche Reconnect..." and then waits 2 seconds and calls `ConnectToSession` without checking again. If the session came back during the wait, it still opens another connection. I'll move the log after the wait and break out when `_isReconnecting` is already false.

In the multiplayer test, send rotate and scale back to back and wait until both scale and rotation are exact. Then scroll over the figure and assert that the local scale reaches 2.2 and that the host receives a "scale" message of 2.2. After the restart, wait 2.5 seconds and check that "Verbindung hergestellt!" appears exactly twice in the log.